The receive tests' upload helper sends a command line and then sleeps a fixed time before sending the program lines. If the service is slow to start receiving, the program is lost and the test fails at random. Uploads should wait until the service is actually receiving.

Right now `Upload` sends the command line to `F.Cnc(N)`, sleeps 800 ms, and sends the joined program lines. It assumes the service has switched to receiving by then, but nothing checks that. On a busy machine the lines can arrive before the service listens and be dropped. If an earlier upload is still finishing, the new command can also land mid-receive. The status file already shows what the thread is doing, so I can watch it through `ServiceFixture.StatusOf` and `WaitFor` instead of guessing a delay.

The plan has three steps. First I wait until the status does not start with "Receiving file: ", so any earlier receive is over. Then I send the command and wait until the status does start with that prefix. Finally I keep a short 300 ms sleep, because the status line may be written just before the port is ready to read. Both waits are asserted, so a service that never starts receiving fails the test clearly. It does not just time out somewhere later.

The comment above the helper should say "receives" rather than "listens". A test should show that a program line sent right after the command still reaches the received file.